Several configuration resources can change the type and format of their network variables, but they do not share one contract. The schedule resource has Format, GetNetworkVariables and SetType as plain public members that fulfil no interface. Other resources split the same members across different interfaces. Code that wants to retype network variables therefore has to know each concrete class. Every type-changeable resource, the schedule included, should be usable through one common interface. The schedule should also state its statistics inclusion explicitly.

Today the schedule resource's Format property, its GetNetworkVariables function and its overridable SetType sub are ordinary public members. Generic code can only reach them by knowing the concrete type. The related resources are not consistent either. One maps Type and Format to IFormattedTypeDefinitionInfo. Another maps GetNetworkVariables to INetworkVariableChangeable and SetNvName to INetworkVariableChangeableName. Several declare the same members with no Implements at all. I want one interface, INetworkVariableChangeableType, that covers Type, Format, GetNetworkVariables and SetType, with every resource binding its existing members to it. The schedule's Format is declared Overloads, and it can still carry an Implements clause. The class also needs a Type member that satisfies the interface and an Implements line on its declaration. I still need to check where this class's Type comes from, since it may be inherited. The name-related pieces get the same treatment. ManualNetworkName and WriteNetworkVariableNames move onto INetworkVariableChangeableName in the resource that has them, and SetNvName stops claiming that interface.

The implementations differ in how they handle a missing platform. The schedule returns a two-element array, output then input, but its input lookup dereferences DevicePlatform without checking it. Another resource returns Nothing outright. One calendar dereferences DevicePlatform without checking it. Callers that go through the interface must cope with all three cases, so I will look at them before relying on the interface. I am changing IncludeInStatistics to IncludeInStatistics(True) so the intent is explicit. I should confirm that the attribute's default matches, so that statistics do not shift.

Tests should cast each resource to the interface and call SetType with no device platform, expecting no exception and no change. They should also check that the schedule's GetNetworkVariables keeps the output-then-input order.